The control window tests still save and restore a connection-mode setting on the command station, which it apparently no longer offers, so the test class probably fails to build. The tests should keep saving and restoring only the IP address, command port and other state.

Right now ControlWindowTests snapshots three pieces of CommandStation state in its constructor: cs.ConnectVia (a CommandStation.ConnectionVia value), cs.IPAddress and cs.CMD_Port. The cleanup writes them back after resetting ProductNumber to "7001" and hiding the Control_Label click form. The connection-mode part looks stale. Probably ConnectVia and the ConnectionVia type are gone from CommandStation or are being dropped, and then this file no longer compiles. I still need to check that in CommandStation itself.

The fix is to delete the via field, its capture in the constructor and its restore in cleanup. I won't swap in some other property to stand in for it, since nothing suggests a replacement exists. The IP, port and ProductNumber handling and the registry restore through MainWindowTests.Restore stay as they are. I should search the rest of the test project for other uses of ConnectVia. No new test is needed. The point is that the tests build again and still leave IP address and command port as they found them.